Several IL hooks and movement overrides in this changes file use placeholder local names: loc1, cursor2, num, num2 and x. Anyone reading or editing these hooks has to trace the IL match or the arithmetic to learn what each value holds. One method also declares a local it never uses. I want these locals to have names that say what they hold, such as the captured DamageInfo local index, the radius local index, the branch target that skips the vanilla call, and the vertical speed and fall-speed cap. Behaviour must stay exactly the same, so this is a readability cleanup only.

This file holds ILContext hooks and On-style overrides, and their locals carry names with no meaning. In the DamageInfo hook, loc1 is filled by MatchStloc right after the newobj of DamageInfo, so it is the index of the local that holds the DamageInfo. In the BearVoidReady hook, loc1 comes from MatchLdloc and is the radius passed to UpdateSingleTemporaryVisualEffect. There, cursor2 is cursor.Next after the matched sequence, which makes it the Br target that skips the vanilla call. In the projectile hook, loc1 is the FireProjectileInfo local whose address is loaded with Ldloca. In the dash velocity override, x is a speed scale that eases from 7.5 down to 3.75. In the two hover methods, num is velocity.y and num2 is the fall-speed cap. One method that matches VoidSurvivorCorruptMode declares loc1 = -1 and never reads it.

Nothing here is a functional bug. The comments around these spots already have to say what loc1 or cursor2 means, which shows the names are not doing that work. I plan to rename loc1 to damageInfoIndex, radiusIndex and infoIndex, cursor2 to skipTarget, x to speedScale, and num and num2 to verticalSpeed and fallSpeedCap. The comment on the BearVoidReady match refers to loc1 by name, so it has to change along with the local. I will delete the unused loc1 declaration outright instead of renaming it. A variable named x in a file that also uses lambdas written as x => x.Match... reads badly, even though that method has no such lambdas, so speedScale is clearer.

I considered wrapping the matched indices in small helper types or sharing them through a field, but that would change structure for no gain. A plain rename keeps each hook self-contained and easy to compare with the IL it patches. I am keeping the int type and the -1 sentinel as they are. The out parameters are still written only by the matcher, and each Emit still uses the same value, so the emitted IL stays byte-for-byte the same.

The edge cases are mostly about not changing semantics by accident. The index captured from MatchStloc or MatchLdloc goes to Emit(OpCodes.Ldloc, int), and the projectile index goes to Ldloca. I must not swap which opcode uses which index. skipTarget is an Instruction, so Br still jumps to the instruction after the ten matched ones, which is the same one cursor.Next pointed to before cursor.Index -= 10. In the hover methods the comparison verticalSpeed < fallSpeedCap keeps its direction, and MoveTowards still runs at 50 per second. The cap expression -5f - 5f * currentHoverFac and the second method's fixed -5f stay the same.

Sibling change files have the same habits, such as loc1 in the frenzy impact hook, num in the Seeker revive and shiv fan code, flag in the freeze logic, an unused num in the meditate hook, and a joke name for the AddDot method handle. I will clean those up the same way so the naming is consistent across the mod, and keep those edits cosmetic as well.

A unit test is hard for IL hooks. The check that matters is that each hook still applies, meaning no "Hook 1 failed" errors are logged. After that, in game, Rex's self-damage should still carry its tags, the blink shield visual should still show, the dash should keep the same speed profile, and the falling speed during charge and hold should still be capped as before.